The block generator scripts are cluttered with redundant code. There are pointless float casts on literals and integers, an extra `.gameObject` on values that are already GameObjects, and needless parentheses. The same noise appears in similar scripts. The cleanup should make them easier to read without changing gameplay.

In BlockGenerator, each placed block is instantiated at a Vector3 whose three components are individually cast to float: `(float)(i * 4)`, `(float) 1`, `(float)(j * 2)`. The C# compiler converts int to float implicitly, so these casts add nothing. `gameobj` is already a GameObject, because `FindWithTag` returns one, so `(gameobj.gameObject)` only reaches back to itself. I drop the casts and the extra hop and pass the integer expressions straight in. The prefab index stays `Mathf.Abs((i + j) % 3)` and the count sent in "GeneratedBlock" is still `blockNum`, so the placement, prefab choice and message payload are all unchanged.

The same pattern shows up in the sibling scripts: redundant `.gameObject` on GameObject locals, parenthesised `other.gameObject`, and unused `GameObject bullet` casts from Instantiate. Those should get the same tidy-up for consistency. I deliberately avoid changing any logic. There is nothing new to test beyond confirming that blocks appear at the same positions and the controller receives the same count.